The subtitle fly-in direction option in the property grid reaches the animation's direction setting through a double cast, first to SubtitleInAnimation and then to FlyInAnimation. The second cast adds nothing and makes the subtitle code look tied to the fly-in type. The same happens when the setting is written to the main animation, written to each child animation, and read back to pick the selected option. I want these places to work directly with the subtitle animation, with exactly the same behaviour, so the code is easier to read and maintain.

Right now, when SelectedSubEffectOption is set, the code casts _aniBase to SubtitleInAnimation, then to FlyInAnimation, and writes EightDirEffectOption.EightDirEnum. It does the same for every entry in ChildAnimationList. When the option list is built, the same double cast reads the stored direction to find the matching sModel. Since the cast to FlyInAnimation compiles, SubtitleInAnimation is probably a subclass of FlyInAnimation, which would make the cast a plain upcast that changes nothing. The cleanup in the styles code, where redundant (Brush) casts go away, fits that reading.

I drop the outer cast in all three places and access EightDirEffectOption through SubtitleInAnimation. I keep the SubtitleInAnimation cast because _aniBase and the list items are typed as the base animation. There is one thing I still need to check: if SubtitleInAnimation declares its own EightDirEffectOption with `new`, removing the cast would change which member gets read and written. I also need to confirm the relationship really is inheritance and not a user-defined conversion.

The existing behaviour noted in the comments stays as it is. The ForEach over children can stop part way and leave earlier children updated. The index search matches by ToString(), and the last equal entry wins. A stored diagonal direction selects nothing on load. A test should set a direction and then check that the parent and every child carry the same EightDirEnum. It should also check that reloading a stored non-diagonal direction selects the same option as before.